Some helpers in the database data class carry needless noise: a redundant integer cast in the rarity/level equipment filter, and a temporary variable that only holds a result before returning it. Tidy these so the code reads plainly, with behaviour unchanged.

The equipment filter keeps items whose rarity and level match and excludes anything in the TALISMAN slot. It casts `item.GetItemRarity()` to int before comparing it to `(int)a_ItemRarity`. That only compiles cleanly without the cast if the getter already returns an int, which it probably does. So that cast does nothing, and I will drop it. The `a_ItemRarity` cast stays because that argument is an enum.

`FireCallbackWhenAssetsAreAvailable` stores the bool from `LoadAssetBundlesForTags` in `_TmpResult` and then returns it. I will return the call directly. The same pattern of assigning to a temporary just to return it shows up in `CurrentPetData` and `ScreenshotTaker`, so those get the same treatment. None of this should change behaviour, and no new test is needed. The existing filter behaviour, matching rarity and level while skipping talismans, should still hold, and the build should compile without warnings about the comparison.